The cross-promo tests never check what players actually do. The quit dialog's promo games are reached only through the Quit button, although the back key (Escape) should open them too. Reopening More Games after the promo ads finish loading is also untested. Both paths should be pinned down so that regressions in pausing and list contents surface.

Right now BackDialogButtonsReportAndRestoreTheTimeScale reaches the dialog by tapping MainMenu/Quit. The Update of CrossPromoBackFromAppication is empty, so pressing the back key does nothing. I am having Escape activate promoGames there, and the test should press "key Escape" rather than tap Quit. It then exercises the real back-key path. It should still see timeScale drop to 0 and get the same analytics events from More and No.

The More Games test currently opens and closes the list only before the promos arrive. I want to close it, wait 5.2 seconds, and assert that CrossPromoAdsLoader.promoObjects holds 4 entries. Then reopening MainMenu/MoreGames should still hide the AdMob banner and set timeScale to 0, so the pause holds once the list is populated. I also expect the fourth child of MoreGamesList/List to be inactive. I still need to check how the list fills its slots to be sure that expectation is right. The test closes the list afterwards so the later no-internet steps start from the same state as before.